LoadPolicyProcessing takes a list of employees plus a start and stop date, but it ignores all three. The stored procedure always runs without them, so policy processing cannot be limited to the chosen employees or period. The procedure should receive the employee list and the date range, and it should not reset hours.

Right now LoadPolicyProcessing sets the select command to a stored procedure with a 180-second timeout and calls Adapt.Fill. It never adds any parameters. The employees XmlDocument, StartDate and StopDate are accepted and then dropped, and the summary comment says so outright. The fix is to bind them in the same way the other loaders in this layer probably do. That means passing @EmployeeXML as Text from employees.InnerXml, @StartDate and @StopDate as DateTime, and @ResetHours as a Bit. For this path I want hours left as they are, so it is hard-coded to false rather than exposed as a new argument. Adding an argument would change the public signature and every caller for no present need.

The parameter names have to match what the procedure declares, and that still needs checking against the database. If employees is null, InnerXml will throw. That is consistent with this loader letting failures propagate rather than returning null, so I won't add a guard. The summary comment needs updating to describe the new behavior. A test should confirm that the command carries all four parameters with the expected values, including ResetHours being false.